Nubs does nothing when it is launched. Nothing sets up the theme, font and paths the forms rely on, nothing puts it in the notification area, and nothing notices when another program's window is dragged off the edge of the desktop, so no nub ever appears. When Nubs starts, it should sit in the tray with Options and Exit. Any visible window of another program that gets pushed past the screen edges should get a nub. Moving a nubbed window should be tracked. Exit should bring every hidden window back so none is left stranded off screen.

Today this module only holds globals (ApplicationPath, NubsSettings) and helpers such as ImageGrayscale. There is no entry point that fills in ThemeFont, ThemeFontColor and ActiveTheme, no tray presence, and nothing that watches other windows. The forms can build nubs and the options dialog can edit settings, but nothing ever starts them. I'll add a Sub Main that sets those globals the way a fresh start should: Tahoma 11 in world units, black text, and the theme from ThemeToolbox.LoadDefaultTheme. It then creates a NotifyIcon with a two-item context menu and runs the message loop with no main form. The test helper Desktop.Prepare sets the same globals, so the two should stay in step.

For noticing moved windows, I'll poll with a Windows.Forms.Timer at 250 ms instead of installing a system-wide hook. A forms timer ticks on the UI thread, so creating and showing frmNub instances and touching the dictionaries needs no marshalling. Enumerating top-level windows with EnumWindows and GetWindowRect is cheap at that rate. Each tick builds a fresh map from handle to rectangle, skipping windows owned by our own process so the nub forms never get nubs of their own. It then compares that map against the map from the previous tick.

A window is acted on only if it was seen last tick and its rectangle has changed. This matters. Windows that already sit partly off screen when Nubs starts get no nub, because the first tick only seeds the previous map. Windows that merely exist are never touched. For a window without a nub, I require it to be visible and no longer contained in SystemInformation.VirtualScreen. Using the virtual screen rather than the primary screen means moving a window between monitors doesn't trigger anything. The new nub gets the handle, the current rectangle, and the previous position as WindowLastRect, so it knows where to put the window back. For a window that already has a nub, I update WindowLastRect. If the window is outside the screen again, I call RenubWindow so it is re-hidden.

Bookkeeping matters for the edge cases. Each nub removes itself from the handle dictionary on FormClosed, so a handle can be nubbed again later. Exit iterates over a copy of the nubs, because RecoverWindow probably closes the nub and so changes the dictionary mid-loop. Exit also hides the tray icon before Application.Exit, so no dead icon lingers. Options shows _Config modally. Only on OK does it call RefreshTheme on every open nub, since OK may have switched or colorized the theme. Windows that vanish between ticks simply drop out of the new map.

Some things still need a look. I need to confirm that the project's startup object is Sub Main and that a NubsTray icon resource exists. I also need to confirm that frmNub really offers the constructor flag and the WindowHandle, WindowRect, WindowLastRect, RenubWindow, RecoverWindow and RefreshTheme members I'm relying on. Handles are declared as Integer, as elsewhere in this style of declaration, which probably assumes a 32-bit process; I should check the build's target platform. The EnumWindows callback is a lambda that only lives for the synchronous call, which is fine.

Tests should pin down a few behaviours. A window moved past the virtual screen gets exactly one nub, not one per tick. An unchanged or already off-screen window at startup is left alone. An invisible window is ignored. Moving a nubbed window updates its last position and re-hides it when it goes off screen. Exit recovers every nubbed window. Options followed by OK redraws the open nubs, while Cancel leaves them as they are.